In component mode, colouring, restoring or selecting a part that sits inside a subassembly acts on the wrong component, or on none at all. The name only matches a top-level component. Actions on a tree node should reach exactly that component, however deeply it is nested.

GetCompDisplayName turns a component's use name into the name that is looked up later. Today it drops everything up to and including the last '/', then turns the last '-' into angle brackets. So "Sub1-1/Part1-2" becomes "Part1<2>". The later lookup goes through GetComponentByName, which needs the parent path for a component inside a subassembly. With the path cut off, the nested Part1 of Sub1 collapses onto the top-level Part1. I'll keep the prefix up to and including the last '/' and put it back in front of the bracketed name, giving "Sub1-1/Part1<2>". A name with no '/' keeps an empty prefix and behaves as before. It is still null when there is no '-' after the last slash.

A test should build the tree the way GetCompTree does for an assembly holding Part1 and a Sub1 that contains Part1 and Part2. It should colour the nested nodes by their names and check that top-level Part1 stays untouched. It should also check that selection and colour removal reach Sub1-1/Part2-1.